The chat RMI code spells every message ID as a raw number cast to RmiID (21001 to 21004), in the sender, in the receiver's dispatch switch, in the profiling and debug calls, and in the ID list. The same numbers already exist as named constants, but nothing ties the copies to them. If one copy is edited or mistyped, sender and receiver disagree without any compile error. Every place should refer to the one named definition of each ID, and "no host" and "no RMI" should be written by name rather than as a cast zero. The values sent on the wire must not change.

Today the stub's ProcessReceivedMessage reads an RmiID from the message and switches on case labels written as (RmiID)21001 through (RmiID)21004. Each case then repeats the same cast literal three more times: in NotifyCallFromStub, and in the rmiID of BeforeRmiSummary and AfterRmiSummary. The proxy methods write __msgid with the same cast literals. The Common class already declares req_player_info_set_u_c, req_party_id_set_u_c, req_guild_id_set_u_c and Req_GamePlay_Chat as const RmiID values 21001 to 21004. Yet RmiIDList next to them repeats the raw numbers under a comment asking readers to keep the two in step by hand. Two smaller spots use cast zeros as sentinels: the remote check compares against (HostID)0, and __rmiID starts as (RmiID)0.

The problem is duplication with no check behind it. The proxy comment says the written ID must equal the matching case in the stub. But both sides are bare numbers, so a typo in one copy compiles fine and only fails at runtime. The message lands in the wrong case or falls out of the switch. Profiling and debug output could also quietly report a different ID from the one being dispatched.

My plan is to use the Common constants everywhere an ID appears: the case labels, the notify and summary calls, the proxy writes, and the entries of RmiIDList. Because they are declared const, they work as switch case labels, so the dispatch code keeps its shape. I considered a shared static readonly array or a lookup by index instead. The code already has one named constant per RMI, though, and a readonly field could not appear in a case label anyway. Once RmiIDList is built from the constants, the comment about keeping the list in sync with the constants becomes pointless, so I drop it.

For the sentinels I use HostID.HostID_None and RmiID.RmiID_None. I still need to confirm that both members exist in the Nettention.Proud enums and equal zero. If HostID_None is not zero, the unknown-sender check would start matching a different host, which is a behavior change and not a rename. The same applies to the initial value of __rmiID. That value is only a placeholder before Read fills it, so it matters less, but it should still be the same value.

Nothing on the wire should change. The constants carry the same numbers the literals did, so older peers keep working, and the order of the switch cases and the argument reads stays as it is. The proxy needs the same treatment in every overload, including the ones that take a list of remotes. Otherwise one variant would still carry a private copy of the number. I also want to search the rest of the project for any remaining (RmiID)2100x casts. If these files come out of a generator, its template probably needs the same change, or the next regeneration will bring the literals back.

A test should lock in three things. First, the numeric values of the four constants stay 21001 to 21004. Second, RmiIDList contains exactly those four constants in order. Third, a round trip works for each RMI: a message the proxy builds is dispatched by the stub to the matching handler, with arguments intact. That includes guild and party IDs, which share the int type and could be swapped without any error. A check that HostID_None and RmiID_None are zero would also guard the sentinel rename.